On a fresh install, the local settings setup creates an empty scripts folder but never puts a script template there. Adding or compiling a test script then finds no template until one is copied in by hand. The template that ships beside the program should be placed in the user's scripts folder on first setup, and a template the user has already edited must not be overwritten.

When ScriptsPath is empty or null, the startup code sets it to the "scripts" folder under the local settings path and calls CheckDirectory, and nothing else. Scripts are probably built from ScriptTemplate.cs in that folder, so new users have no template to start from. Our tests hide the gap because AddTests writes ProjectPageTests.Template into the scripts folder itself. I'll copy Scripts/ScriptTemplate.cs from Application.StartupPath in the same branch, only when the file doesn't already exist, so a template the user has customised survives. This covers first setup only, when the path was unset. If the template is missing from the install, File.Copy will throw. That seems acceptable because the file ships with the program, but it is worth keeping in mind.

For the tests, Application.StartupPath must point at the test output folder while the main window starts. Otherwise it resolves to the test platform's folder. So MainWindow.Start should show the form inside AsStartedProgram. I'll move StartAs, AsStartedProgram and the mono_runtime_set_main_args import into the Part004 MainWindow helper so the Part003 tests share one copy. With the right startup path, the shipped lists load as they do for real, and the manual LoadGameList, LoadRomList and LoadMemoryMapList calls can go. The test should check that the copied template's text matches the shipped one's. AddTests should stop writing the template and wrap each source with ProjectPageTests.TestCode instead.